When someone sends a friend request and the receiver taps Cancel on the popup, nothing is sent back. The requester never learns of the decline and the request stays pending. Declining should send a rejection reply, just as accepting sends an acceptance.

Right now the add-friend coroutine shows the popup through ShowFullPopup. It passes Click_OkAddFriend as the OK handler and null as the cancel handler. Click_OkAddFriend builds a param dictionary with "accept" set to true and "username" set to UserAddFriend, then fires "SendFRI2" through Controller.OnHandleEvent. Cancel has no callback, so only the popup closes and the server gets nothing.

I'll add a Click_CancelAddFriend that mirrors the OK handler but sets "accept" to false, and pass it as the cancel delegate. This assumes the "SendFRI2" path already carries the accept flag through to the request. That is probably true since the key exists, but it is worth checking in the controller.

The same null-cancel popup appears in two other views, so they need matching cancel handlers. A test should confirm that Cancel raises "SendFRI2" once with "accept" set to false and the right username, and that OK still sends true.